Timeline charts misplace labels and hot regions. A label can be dropped into the slot below zero even though a label already there still overlaps it, because the choice looks at the wrong rectangle. A point with no label gets a clickable square far larger than its border width. The clip region is also not reliably restored after painting. Labels should never overlap, and hot regions should match what is drawn.

When a label does not fit above zero, the "find space" branch calls GetIntersect(paintArea) but throws the result away, then decides on lastRect, which is just the most recently placed rectangle. That is the wrong test. A label such as "K" can end past "J" above zero and still run into a taller label already sitting below zero. I will keep the rectangle GetIntersect returns, which is the placed rectangle below zero that reaches furthest right. The bottom slot counts as free only if that rectangle is empty or ends before this point's absolute X. For points with no label, the code passes BorderWidth through graph.GetAbsoluteSize as if it were a relative size, which inflates the square. BorderWidth is already in pixels, so I will use it directly as the square's side, centred on the marker.

ResetClip currently runs only inside the block that wraps the DrawOnChartArea block, after that inner block closes. I will move it to just after that wrapping block closes, so the clip is reset there whether or not the wrapping block ran. A test should paint unsorted points, including a very tall bottom label, a point with Y below X, and a label-less point with BorderWidth 3. It should then assert the sorted X order, six hot regions in point order, and exact rectangles for labels and squares.